The level-exit trigger scripts are cluttered with throwaway locals and old-style component lookups: a cast typeof(GUITexture) fetch, a string variable for the scene name, and a temporary for the blank text. They should be trimmed to read plainly, with no change in behaviour.

Right now this trigger fetches the GUITexture through GetComponent(typeof(GUITexture)) with an as-cast into a local called script. It does that in both OnTriggerEnter and Start, only to flip enabled. The scene name "JII_S1_Outside" goes through a var level. In Start, the s_LevelManager goes into spy and " " goes into titleset before reaching msg.text. None of these locals adds anything.

The generic GetComponent<GUITexture>() does the same lookup without the cast. The as-cast hid nothing useful, because a missing component would still throw on .enabled, so the null-reference risk is the same either way. I inline the literals and the manager lookup. That keeps the order intact: location_change is set to 12 before LoadLevel, and bumpTimes runs only when LevelManager is found. The sibling triggers (codes 11 and 13 to 16, and the 1_3 and 1_4c scripts) need the same treatment so they stay alike. A check should confirm the overlay starts hidden, shows on enter, and the exit code and scene stay the same.